In CardListController, the loop that filters turret cards before drawing uses a boolean named `flag`. The name hides its meaning: it records whether a card still lacks a matching grid child. Rename it so the deduplication logic is readable and easier to maintain.

The loop walks each turret card and scans the children of the "Content" transform. If a child's CardController reports a card Id equal to the turret card's Id, the boolean is set false and the inner scan breaks. Afterwards, the card is added to drawCards only if the boolean is still true, and then the boolean is reset to true for the next card. The logic is right, but `flag` says nothing about what it tracks. Calling it `notDrawn` matches the comment above the loop about not drawing existing cards twice.

I'm keeping this to a pure rename. I could restructure the loop, for example by moving the reset into the loop header or pulling the search out into a helper, but that would risk changing behaviour in code that works. The declaration, the assignment in the match branch, the `if` check and the reset all change together, so nothing else in this block needs touching. Behaviour is identical, so existing tests should simply keep passing. A test that adds an already-visible card and checks it isn't drawn a second time would pin the contract down.